With vertical movement turned on, the platform does not oscillate up and down around its start position. It keeps stepping downward. It should move back and forth between five units below and five units above where it starts, the same way horizontal movement already works.

The setup assigns horizMin = -5 and horizMax = 5, but the vertical pair is backwards: vertMin = 5 and vertMax = -5. The vertical check sets moveVertDirect upward whenever y is not at least vertStartPos + vertMin. With vertMin at 5, that holds at the start position and well beyond it. The existing comment says both vertical checks can fire in the same frame and the later one wins, which gives the downward step. The range is inverted, so the platform never sits between the two bounds and never settles into a back-and-forth. Swapping the defaults to vertMin = -5 and vertMax = 5 makes the vertical pair match the horizontal one, so the comparison logic can stay as it is. Reversing the comparisons to fit the swapped values would leave the names saying the opposite of what they mean.

The comment above the check describes the bug as intended behaviour, so I'm rewriting it to describe the range around the start position. Any other place that sets or reads these fields, such as scenes, prefabs or other scripts, still needs a look in case something was tuned around the inverted values. A test should place the platform at its start, step frames with vertical movement on, and check two things: y stays within vertStartPos - 5 to vertStartPos + 5, give or take one step of moveVertSpeed, and the direction reverses at both edges.